On the Mac desktop app, a folder sync policy review that comes in while the initial setup tour is open is never shown once the tour closes. Whether the user finishes the tour or skips it, any pending review should be shown right after it closes, so policy changes are not silently dropped.

The Mac app has two ways to close the initial setup tour. When the tour completes, the callback opens the sync folder and nulls initialSetupViewContainerWindowController. When the user skips the remaining steps, OnSkipSetupStepsRequested unsubscribes from the event and also nulls the controller. The policy update handling probably holds back a review while the tour is shown, but neither close path comes back to check whether policyManager.NeedPolicyReview is still set, so the review stays pending until some later trigger.

I plan to add one handler, OnSetupTourClosed, and call it from both close paths through UIThreadHelper.ExecuteAsyncOnUIThread. Going async lets the controller being nulled finish first, so the deferral check sees that the tour is gone. The handler goes through ProcessFolderSyncPolicyUpdate only when isPolicyNotificationSubsribed is set and a review is still needed. That way it does nothing if the app has unsubscribed or the review has already been handled. A test should check that a review raised during the tour appears after finishing and after skipping, and that nothing appears when no review is pending.